A hero's house, such as Lucius's, can be built before the hero has joined the town. The builders' yard should keep a hero's house locked until its hero is in the character manager, and unlock it once the hero arrives. For Lucius, that means after quest 4's raid frees him. Without this, players can skip the quest's reward.

Right now the test scene's Master object gets the villagers' name lists and the portrait camera, but the CharacterManager is given no list of heroes. So whatever check decides whether a hero's house is locked probably has nothing to compare against, and the house isn't reported as Locked. I'm adding a table of the database's Hero characters (Robin, Lucius, Turk, Emelia, Sara) and assigning it to CharacterManager.heroesNames in AddTownToMaster. That puts the existing lock logic to work, so I don't need a separate test-only path. I still need to check that BuildingFactory.CheckConstructionPossible reads the hero names to decide Locked.

The test starts a returning player at quest 4. It asserts HeroHouse_Lucius_00 comes back as Locked. Then it funds silver and wood, builds and opens ArcheryTraining_00, and trains two archers, since the raid needs them. It wins the quest through MissionTests.WinQuest, then asserts Lucius exists and the house is no longer Locked. That last check is a not-equal on purpose: the house can still fail for another reason, such as cost or level, and this test only covers the lock.